The back-to-truck button in the run scene currently sits on the screen canvas, away from the survivor truck. In the tutorial bus breakdown, the truck's own controls are switched off together, but this button is not among them, so it stays usable when it should not. The button should belong to the truck and go away with the truck's other controls. The truck also needs a marker that shows its cooldown.

Right now RunBackToTruckButton builds the "Back To Truck" UI element under the canvas RectTransform. The bus breakdown turns off the truck's controls, probably by disabling what hangs under the truck object, so a button on the canvas misses that and stays active. I'm making the button a child of the truck's transform. The call site already has `truck` in scope, so I can pass `truck.transform` in place of `canvas`. The signature then takes a plain Transform. Making the breakdown also look for the canvas button is the other option, but it spreads knowledge of one button into tutorial code. Parenting the button to the truck lets the existing disable path cover it. The button keeps its 200 by 80 size and its text child.

While building the truck I'm also adding a small "Cooldown Marker" UI child with a TruckCooldownMarker component, so the truck carries its cooldown display too. I should check that the UI helper works with a non-canvas parent. A test should pin down two things: after the tutorial days lead into the breakdown, the back-to-truck button is inactive along with the truck's other controls, and the cooldown marker exists under the truck.